On a board split into separate parts, the goal display for distance to the nearest target tile can loop forever when no target tile is reachable from the goal tiles. The distance display should stop and show a number instead of hanging the game.

The breadth-first walk starts with the goal's tile states. Each pass adds every neighbour of the walked set and increments number. The loop ends only when a walked tile has the target prefab, or when walked.Count reaches the count of all tile states in the active state. If the board is in disconnected parts and the goal tiles sit in a part with no target tile, walked eventually stops growing but never covers every tile. Neither exit condition can fire, so the do/while spins forever.

I plan to record the walked count before each expansion and keep looping only while that pass added something. The existing total-count bound stays in place. This is cheaper and more exact than a fixed step cap, and it handles any shape of component. In the unreachable case, number ends as the pass count until the walk stalls, including the pass that added nothing. A test should build two separate islands and check that the display finishes.